The UI tests drive forms by invoking private handler methods by name, for example calling "pbONEBILLHELP_Click" or "dgvBILLLIST_KeyDown" directly. This checks only that a method with that name exists and works. It does not check that the button, menu item, grid or text box is actually wired to it. If the designer loses an event subscription or points it at the wrong handler, the tests still pass while the real form does nothing. The tests should act through the controls themselves: clicking a button, firing a grid's key-down or a text box's leave. That way a broken wiring fails the tests.

Today these search tests open the rack form from the login form by calling "gENERATEBILLRACKToolStripMenuItem_Click" through reflection. They open the bill-search popup by calling "pbONEBILLHELP_Click" or "pbTWOBILLHELP_Click", and they show the print preview with "pbONESHOW_Click". Picking a bill in SEARCHFORM goes through a direct call to "dgvBILLLIST_KeyDown" with an Enter KeyEventArgs. Every one of these passes the form or the grid as sender. Nothing goes through the control's event, so the tests are blind to how the designer code subscribes handlers.

That blindness is the real gap. A WinForms handler is only useful if InitializeComponent hooks it to the right control's event. A renamed handler, a dropped += line, or a subscription moved to the wrong picture box would all pass under name-based calls. I want each step to go through the control as a user would hit it. A click should go to the named button, menu item or picture box. Key-down should be raised on the DataGridView itself, and Leave should be raised on the text box itself.

The obvious alternative is to keep Call but look up the handler via the control's event list. That is more reflection and still couples the tests to handler names. Instead I'll use two helpers on the shared test base. Press takes a form and a control name and clicks that control. Raise takes a control, an event name and event args, and fires that event on the control. With Press, the test names only the control, which is what the user sees. Raise covers the non-click events: KeyDown on dgvBILLLIST, and Leave and KeyUp on text boxes in the other test files. It also covers RowHeaderMouseClick on a grid in the route tests. How Press clicks each kind of control still needs a look, because a ToolStripMenuItem is not a Control and picture boxes have no PerformClick. The helper has to handle both, probably by raising Click through the same path Raise uses.

The sender changes too. Handlers that read sender now get the real control instead of the form, which matches runtime. For dgvBILLLIST_KeyDown the old call already passed the grid, so behaviour should hold. For clicks, the sender was the form and now becomes the button. Any handler that cast sender would have been wrong before, and this is worth checking.

This is not confined to this file. The rack bill tests, the PCF/IFFCO detail tests and the create-route tests all switch the same way. In the route tests the Click helper's parameter changes from a handler name to a button name, so its callers pass "btnSAVE" rather than "btnSAVE_Click". The rack bill tests also gain a Receivables query that counts ARBILL rows by receipt number before a modify. A comment there notes that another bill type's series may hold the same number, so the count is taken first. Its earlier assertion also drops the TH_BillType filter from the ARBILL query, which I'll keep consistent.

The assertions in this file stay as they are, and they are the pin. Pressing pbONEBILLHELP on a modify tab lists exactly "SRCH-A1". Enter on the grid disposes the search form and fills txtONEINVOICENO, with two rows in dgvPCFRACK. pbONESHOW opens BILLPRINTFORM with the viewer's grids. pbTWOBILLHELP lists nothing for a bill type with no saved bills. If any control's wiring is broken, Press or Raise now fails these assertions, and that is the point of the change.